The level tests for the hidden-object rounds keep their own private copy of the player-file reading and patching that other test classes also need. The Leave test is weak in two ways. It runs Leave and Continue as two separate host runs, so it never checks what the Yes answer actually brings up. Its check that Continue restores the wanted-item list also passes if both lists are empty. I want the test to follow one player through Leave, Yes, the main menu and Continue in a single run. It should prove that Yes lands on the main menu and that the restored list is real. The issue-number reference in the header should go too.

Right now the level tests read the player file through a private PlayerFile helper that joins the data folder with "Player1.text". CopyOfSavedRound patches the saved time by hand-splicing the file: the first 33 characters, then the new mmss, then everything from 37 on. MenuTests has its own near-duplicate helpers for the same job, taking a player number and writing characters at an offset. The shared MiniGameTests.PlayerFile(data) already exists and is what HostSession exposes. So I'll drop the local copies and call MiniGameTests.PlayerFile and MiniGameTests.WriteAt everywhere. That keeps one definition of how a test reads and patches a player's save.

Replacing the splice in CopyOfSavedRound is only equivalent because every caller passes four characters. WriteAt keeps the text after offset plus the length of what it writes, so a four-character time lands exactly on characters 33 to 36, as the header comment describes. I'll first copy the saved round's file into the new data folder unchanged and then write the time at 33. The other uses are plain reads: the stars at 300, character 37, the three characters at 23 to 25, and Wanted(...). These just switch to the shared call with the same indices.

The real problem is LeaveAsksFirstNoPlaysOnAndYesSavesTheRoundThatContinueBringsBack. It starts the host twice: once to play, answer No, then Yes, and once more to Continue. Its claim about Yes is only that the last state of the first run is 95020. That says nothing about the game returning to the main menu. Because the second run starts a fresh process, the test also never shows that Continue works from the menu a player actually lands on. I'll run it as one host session instead: NewPlayerStartsLevel1, the No path, LeaveYes, then ContinueSavedRound and "show ispisPredmeta". That probably relies on ContinueSavedRound working from the main menu as well as from a fresh start, so I need to check that it does.

To keep the before/after comparison, I'll split the single output at the first "state 100951". Everything before it is the left part. The rest starts with the Yes transition, and I'll assert it begins "state 100951\nscene 1\nstate 1\n", meaning back in scene 1 at state 1, the main menu. The dbgText "100010" check on the No path stays in the left part. The check of "001" at 23 and state 95110 in the continued part also stay. One edge case: IndexOf returns -1 if that state never appears, and then Substring would throw. The test fails either way, only less readably, which I accept.

The list comparison needs a guard. Listed joins every ispisPredmeta text it finds. If the show printed nothing in either part, equal empty strings would pass. So I'll assert Listed(left) is not empty before comparing. I'll also rename the local function's parameter from output to part, since output is now the name of the whole run.

MenuTests changes in the same way: it uses the shared helpers, and the file-exists checks spell out the Player1 and Player2 paths directly. I'll also drop the "(issue 7)" tag from the header, as the menu test header drops its own. What the tests should pin down: the saved round round-trips through one session, Yes visibly lands on the main menu, and a non-empty wanted list comes back identical after Continue.